The arcade score manager still fetches and posts the player's total score to the Asterings champion leaderboard. This game is Geometry Slalom, so scores end up on the wrong game's board. Fetching and submitting should use the Geometry Slalom global leaderboard, so players see and compete on the right rankings.

ArcadeScoreManager talks to leaderboards through CrossPlatformNativesManager.current in two places. One is the call to GetLeaderboardScore that comes right before the CheckForScoreSyncCycle coroutine starts. The other is the call to SendScoreToLeaderboard that posts LocalTotalScore. Both pass AsteringsLeaderboardsGlobalID.LeadAsteringsChampion.ToString(), an identifier left over from another title. So reads and writes both point at a board that does not belong to this game. I will switch both calls to the Geometry Slalom global leaderboard enum value. The identifier is still built by calling ToString() on an enum, so the mapping inside CrossPlatformNativesManager probably keeps working.

The enum that holds that value has to exist in another file. Any platform-side configuration that maps that string to real store leaderboard IDs probably needs checking too. I should also search the project for other uses of the Asterings enum. A test should confirm that both the fetch and the submit pass the same new leaderboard ID string, so the two calls cannot drift apart again.